The play-test harness only accepts raw key-code names for number keys, so tests must write "press Alpha3" instead of "press 3". I want the natural digit to work, and an unknown key name to fail loudly with a "no key" message from the host, not pass silently. I also want tests that pin down the party-hat and Odd Pumpkin achievement flows: hats found by clicking stay found after a round trip through the main menu, and the pumpkin achievement fires only once and is written to the save file.

Today the item-selection test presses "Alpha3" to pick the third slot, which ties the script to the engine's key-code spelling. A tester would naturally type "press 3". I'll have the host's key parser map a bare digit to its number key, so "press 3" selects slot index 2. A name it can't map, such as "Three", should produce a "[host] no key Three" line rather than being dropped. Otherwise a typo in a script reads as a test that passed. The parser is probably in the test host. I still need to check where press names get resolved and make sure other key names keep working.

The achievement tests cover behaviour that nothing checks yet. For party hats, I walk in, turn, click two hats, and expect the description "2/20 Found" and a save entry starting "partyHatFound":[1,1,0,. Then I quit via Escape and Y, open gamemode page 2 and expect "(2/20 Found)". After reloading "School Remastered" and waiting 0.5s, PartyHat1 should be inactive and PartyHat2 still active. The visibility check after reload is the edge case that matters most, because found hats must not respawn.

For the Odd Pumpkin, a 21-second strafe should play achievementJingle, show the title and save "achTheOddPumpkin":true. Strafing away and back must not replay the jingle, which pins down the once-only behaviour. Both tests rely on the harness exposing the save file, and the party-hat test also on letting me call MainMenu methods, so I need to confirm those paths exist before relying on them.